Two problems in the firmware updater. The stored firmware date is lost after an update, because it gets written before a batch of persistent keys is cleared, and USR6 (656), where it lives, is one of those keys. Also, closing the form while an update is running can leave the process alive, so the main updater can get a second result reported.

In the post-flash sequence, testEngineWriteFirmwareData(fwNewFlashDfuDate) currently runs first, before the default friendly name is written and before testEngineDeleteKeys(keyIndexes) clears a set of keys. Key 656, USR6, is in that set, so the date written moments earlier is erased. I move the firmware-date write to just after the key deletion, still folding its result into b1, and add a comment so nobody reorders it back. Simply removing 656 from the delete list would be another option, but the reset of that key is probably intended, so ordering is the cleaner fix. A test should check that USR6 holds the new date after the sequence ends, and that b1 turns false when the write fails.

In the form-closing handler, when PassoPasso is not ExitOk, I call launchBtUpdaterProAndExit("2") instead of passing False. The close can fire from inside the update's DoEvents loops, and those loops would then resume and report another result, so the process must end right there. I should confirm that the default for the exit parameter forces exit, and check that no cleanup after that point is relied upon.